The firmware-update test in the window tests no longer matches how the firmware download dialog behaves. The download now asks the user to confirm before it proceeds. The test should drive that confirmation and check that the prompt appears, so the full update flow stays covered.

Right now the test's dialog handler loads the firmware file, assigns m_FirmwareInfoList on the "_fRimwareCommn" downloader, and calls buttonDownload_Click. It then asserts that the first dialog reported by clicking updateFirmwareToolStripMenuItem_Click is "FirmwareDownloaderForm". The download form probably raises a confirmation message before it writes firmware, with the text from the "DownloadFirmwareConfirm" message. The test's window helper records dialogs in a list. Checking only element zero would let an extra or missing prompt go unnoticed, and the flow likely needs a further button action to finish.

So inside the handler I'll also call button1_Click after buttonDownload_Click. That name is unclear, but it is the dialog's follow-up handler. I'll keep the full list returned by Click and assert it equals exactly the form name followed by the localized confirm message. I'll pull that message from AppSettings.GlobalLanguageHelper and not hardcode it, so the check doesn't break when the language changes. The existing checks on the drive string and the FWEND checksum stay as they are and still confirm the firmware was actually sent.